In the garage, the buy button for a ship, and the buy-skin button for a skin, stays on show while the purchase finishes. A second click in that time buys the item again: money is taken twice and the buy sound plays twice. An item the player already owns should never be charged for again.

Garage's click handling checks only that the ray hit the buy button's collider, that the pointer is not over UI, and that there is enough money for vehiclesArray.vehicles[activeShip].shipLevels[0].Price. The button stays visible through BuyShip's wait, so a second click passes every one of those checks and charges again. The skin path with skinPrice works the same way. Hiding the button straight away would be another option, but the wait and the showing of the button are probably there for the animation. So I will add a guard on the ownership flag: the handler acts only while ownShip+activeShip is still 0, and likewise ownSkin+activeSkin for skins. That flag is already written during the purchase.

The ship test should start with $2500 so that a second $1000 charge is affordable and would actually happen. It clicks buy twice, then asserts one "sound: buy" and $1500 left. The skin test also clicks twice and asserts the money is still 700.